On the Libra terrain, advancing to the next point breaks when the current wave index has no entry in the labyrinth's display wave map. The lookup fails, and the terrain neither repositions nor enters the boss wave. An unmapped wave should be treated as the final wave, so the Libra boss sequence still starts and the run can go on.

MoveToNextPoint indexes Labyrinth.instance.displayCurrentWaveIndex directly with Game.runtimeData.currentWaveIndex, and it does so in two places. It does this once when computing _toEndPoint on wave index 0. It does it again in the check that compares against displayTotalWave to decide whether to start EnterBossWave. If the key is missing, the dictionary indexer throws, and the method never reaches the boss/else branch. I resolve the display index once at the top of the method. It defaults to displayTotalWave and is overridden only when ContainsKey finds an entry. Both sites then use that local. Using TryGetValue would work equally well. The important part is that the fallback is "last wave" and not zero, so a missing entry drives the boss path rather than resetting progress.

There is an edge case. If wave 0 itself is unmapped, _toEndPoint becomes 0, and the parent moves to the origin, which is consistent with treating it as the last wave. The StartCoroutine call by string name stays as it is. A test should cover three cases. A mapped wave keeps its old behaviour. An unmapped wave in the Libra scene starts EnterBossWave. An unmapped wave in another scene takes the else branch without throwing.